The Player's text dump of the screen says nothing about which UI element currently has focus. This makes it hard for tests and debugging to tell which button or field keyboard or gamepad input would act on. The dump should report the focused element by name whenever something is selected.

Today the state text built in Player describes the camera: position, yaw, pitch, far plane and fog. It then walks GUI.Drawn for full-screen overlays. Nothing reports the UI selection, so a test driving menus such as the pause screen's resume button can't see what the EventSystem has focused. I'll read UnityEngine.EventSystems.EventSystem.current and take its currentSelectedGameObject. I'll append a "selected <name>" line only when there is one, placed after the camera line and before the overlay loop.

There are two null cases. EventSystem.current can be null in scenes without an EventSystem, and the selection itself is often null. Both must leave the output unchanged so existing expectations don't shift. I'm using Unity's overloaded != null on the GameObject rather than ?., so that destroyed objects count as null. A test should open a menu, select a button and check that the dump names it. A second test should check that no "selected" line appears when nothing has focus.